The tests launch external tools such as 7zz and xdotool in several slightly different ways. The archive tests use their own helper that passes unquoted paths, leaves console input attached, ignores the exit code and does not wait for the tool to finish. The shared 7zz helper quotes arguments and checks the exit code, but it runs without a UTF-8 locale, so non-ASCII file names like 文件.txt may be encoded wrongly. I want a single, predictable way to run these tools from tests, so failures show up clearly and Chinese names work everywhere.

Today SevenZipKernelTests has a private Run that builds one command string by interpolation, sets LC_ALL to C.UTF-8, redirects only standard output, and returns whatever it reads. It never quotes paths, never checks the exit code, and leaves standard input attached to the test runner. AppSandbox.SevenZip does the opposite. It wraps every argument in quotes, redirects and closes standard input, waits for exit and asserts the code is 0. But it sets no locale, and 7zz encodes file names according to the locale, which matters because these tests archive 文件.txt. Xdotool is a third copy. It redirects standard error but never reads it, and it leaves standard input attached.

I will put the launching logic into one general routine in AppSandbox that takes a file and an argument array. It quotes each argument, sets the UTF-8 locale, closes input, reads output, drains standard error, waits, and returns both the exit code and the output. Because stderr is redirected, it has to be read; otherwise a chatty tool could block on a full pipe. SevenZip and Xdotool then become thin wrappers. SevenZip keeps its exit-code assertion. Xdotool keeps trimming its output and, as before, ignores the code. The test class can then drop Run.

Not every call should assert success. The split-volume test lists an encrypted archive with "l -p -bse1" and expects the text "Cannot open encrypted archive". That listing probably exits non-zero, so it must use the raw routine and read its output rather than going through SevenZip's assertion. Its -bse1 flag sends the error text to standard output, so reading only stdout still captures the message. The other two 7zz calls, building an archive and building a PPMd archive, should succeed, so they go through SevenZip and now fail loudly if 7zz errors. Passing arguments separately also fixes the ExtractsArchiveMadeBy7zz call. There, Write(...)[..^6] trims "/b.txt" to pass the directory s/d, and a temp path containing spaces would no longer split. Quoting is naive: an argument that contains a double quote would still break, but temp paths should not.

The existing tests are the check. ExtractsArchiveMadeBy7zz, for both zip and 7z, should still read "中文" back from out/文件.txt, which pins down that the locale now reaches 7zz. The encrypted-listing assertion should still find its message, and the PPMd cancellation test should still get a valid archive. Other callers of SevenZip and Xdotool in the sandbox still need a look, to confirm the new locale and closed input change nothing for them.